The article details main-data form still inherits from the old base form, Belletra.Basis.Forms.BelletraForm, and configures itself through the old Belletra-prefixed base-form settings. The sibling article and address detail forms now build on Quatero.Basis.Forms.EvrovanForm. This form needs to build on EvrovanForm too, so it compiles against the current base library and behaves like its siblings. Its behaviour must not change: the same controls stay out of the automatic enabled switching and out of Enter-as-Tab handling, and mouse-down handling stays on with a transparent background.

Right now ArtikelDetailsHauptdaten inherits Belletra.Basis.Forms.BelletraForm. Its constructor sets several base-form options after InitializeComponent. It turns off BelletraFormAutoBackColorEnabled and turns on BelletraFormControlsEnabledSetzen. It adds a long list of controls to BelletraFormContorlsEnabledOption.ControlsDoNotEnabledSetzen: the prev/next buttons, the quantity, ident, ISBN and stock text boxes, cmb_Bestellt, the two cover buttons and imgVKBLockiert. It enables BelletraFormMouseDownEnabled and sets a transparent BackColor. It also puts txtArtikelNummer, txt_ISBNFormatiert and btnNext into BelletraFormTabWithEnterExcludeControls.

The other detail forms (ArtikelDetailsAuditLog, AdrDetailsKonto, ArtikelDetailsSonstWaehrung, ArtikelDetailsPreisgruppen) are moving to Quatero.Basis.Forms.EvrovanForm. On that base the same options carry an EvrovanForm prefix: EvrovanFormAutoBackColorEnabled, EvrovanFormControlsEnabledSetzen, EvrovanFormContorlsEnabledOption, EvrovanFormMouseDownEnabled and EvrovanFormTabWithEnterExcludeControls. If this form stays on BelletraForm, it is the odd one out among the article detail pages. It probably also stops building once the old base is gone. So I change the Inherits line to the fully qualified Quatero.Basis.Forms.EvrovanForm and move every option access to the matching EvrovanForm member. I keep the "Contorls" spelling, because that is how the member is named on the new base. The Inherits line is fully qualified, so this part of the partial class needs no extra Imports for it.

I considered a thinner step, such as a local alias or an intermediate class named BelletraForm that derives from EvrovanForm, so the constructor would not need touching. The sibling forms inherit EvrovanForm directly and use its prefixed members, though. A shim would leave this form as the only one going through an extra layer, and it would hide the migration rather than finish it. A direct rename keeps the form in line with the others and keeps the change mechanical and easy to review.

The main risk is a silent change in behaviour, not a compile error. Every control in the exclusion lists has to survive the move, in the same collection it was in. That applies most to txt_ISBNFormatiert, which sits in both the enabled-exclusion list and the Enter-as-Tab exclusion list. If one is dropped, a read-only display field could become editable, or Enter in the article-number box could jump focus. The comments about loadVerlagSource and loadVerlagOrgSource fetching at most one row are about loading, not the base form, so they stay as they are.

There is more to check. The rest of this file probably uses other old base-library types. The sibling forms' delete prompts used BelletraMsgBox, BelletraMsgBoxStyle and BelletraMsgBoxResult, and these become EvrovanMsgBox with ButtonYesNo, DefaultButtonNo and EvrovanMsgBoxResult.EvrovanYes. Any such use here needs the same treatment, and the enum members are renamed, not just re-prefixed. The designer part of this partial class and any Imports of Belletra.Basis.* at the top of the file also need a look so nothing still points at the old namespace. Article-domain namespaces such as BelleTra.Artikel.Allgemein stay as they are in the sibling forms.

A test should open the form in view mode with a loaded article. With the base's enabled handling active, the listed controls (btnNext, btnPrev, txt_Bestand, cmd_CoverHolen, imgVKBLockiert and the rest) should keep their own enabled state, while ordinary editable fields follow the form. Pressing Enter in txtArtikelNummer, txt_ISBNFormatiert and btnNext should not move focus as Tab would. The background should stay transparent, and mouse-down handling should still work.